The connection-status enum for devices has had its member renamed from lowercase `connected` to PascalCase `Connected` so it follows .NET naming conventions. The training member view model still refers to the old lowercase name, so it no longer builds. It needs to refer to the renamed member while keeping the resistance-controller disconnect indicator working exactly as it does today.

This class compares `trainer.ResistanceContorollerDevice.ConnectionStatus` against `dravivioDeviceConnectionStatus.connected` in four places. The first is the initial setup, where it also subscribes to `ConnectionStatusChanged`. The second is the top of the status-changed handler. The third is inside the five-second `System.Threading.Timer` callback. The fourth is the branch that disposes the pending timer and sets the flag right away. Now that the enum member is spelled `Connected`, each of those references fails to compile. The fix is to rename each one. There is no reason to add an alias or keep the old name, because the enum itself is the convention being aligned, and an obsolete alias would just prolong the inconsistency.

The logic must not change. The local in the handler is named `connected`, but it is true when the device is not connected, and the existing comment says so. I am tempted to rename it while I am here, but that is a separate concern, so I leave the semantics and the comment alone. Other enum members and other files that reference the old name probably need the same update, so I still need to search the solution for `.connected` usages. A test should confirm that `ResistanceControlDisconnected` is false when the status is `Connected` and true otherwise, both at setup and after the delayed timer fires.